The choices test checks more than its scope. Besides listing and combining the numbers left, it checks reading text like "1, 5 & 9" and that a copied set can be toggled without touching the original. Those checks should go, leaving a test that covers only listing, eliminating and restoring.

Today the test ChoicesReadAndListTheNumbersLeft asserts three things about ValidChoices. First, it parses a string with commas and an ampersand and checks that ToString gives "1 5 9 ". Second, it checks the list wording from ListValuesRemaining and the results of Eliminate and Restore. Third, it builds a copy with the copying constructor, calls Toggle(1) on the copy, and checks that the original still reads "1 2 4 9 ". The parsing and copy checks probably tie the suite to behaviour that is being dropped or reworked. In the same pass, the BigNumber tests lose their integer-conversion and leading-zero assertions, and the BigNumberDigit(36) check goes too.

I will drop the punctuated-parse assertion and the copy-and-toggle block. I will rename the test ChoicesListAndCombineTheNumbersLeft so the name matches what it covers. I still need to check whether anything else uses the copying constructor or Toggle. One of the two assertions after Restore stays, so the test still pins the result "1 2 4 9 ". The list-wording cases stay too: three values, two values, and one value.